Amounts that are not yet filled in show as "Nog invullen" on the main form, and other amounts use the brand money format. Other screens need to show amounts the same way, but the formatting only exists inside the main form instance. Make it reusable so every screen shows amounts consistently.

Today MainForm has a private instance method, Amount. It turns a null decimal into "Nog invullen" and hands any real value to Brand.Money. It reads no form state, so there is no reason it needs an instance. Other forms or helpers in the same assembly probably want the exact same text. Without access they would copy the null check and the Dutch placeholder, and the copies could drift apart.

The smallest fix is to make Amount internal static. Existing calls inside MainForm keep working without changes, and other code in the assembly can call MainForm.Amount. I could move the method onto Brand next to Money, which might be the cleaner home. But keeping it where it is leaves current callers untouched. The new callers in other files still need to be wired up. A test should check that null gives "Nog invullen" and that a value gives the same string as Brand.Money, including zero.